The form-view tests for the GEC-family controllers (GEC3805, GEC16W_D, GEC1900, GEC2900, GEC4500, GEC4500_ZK1000, GEC6110D, GEC6500, GEC7800, GEC61XX, GP6120D, HMTD26) live in their own class. They repeat the FPSS tests' model list, tree reading and form-opening loop, with small differences. Some of the tree checks just call into the FPSS class. Every GEC model should run through the same checks as the FPSS models: the address list matches the view model, the tree names every form, and every tree form opens. Then there is one copy of the logic to keep correct. The test suite also needs trimming of per-model scaling cases that add little.

Today FpssTests has a Models list of ten FPSS models. It reads each model's tree file by selecting every descendant Node under the root and taking its tag attribute. It also has a CopyTheViewModel list of form views that deep-copy their view model on construction, so the form-opening test skips them because a new VM_BASE needs the WPF App. GecTests keeps its own twelve-model list, its own ViewModelType, and its own TreeTags. Its TreeTags filters to nodes that carry a tag and appends the two GP6120D pages that MainWindowViewModel.CreateGenTree adds once the password is given. GecTests also has its own tree-naming and form-opening tests, and it delegates the address-list test to FpssTests. That is three tests kept twice.

I plan to fold the GEC models into FpssTests.Models and remove the duplicates from GecTests. For that, FpssTests' tree reader has to absorb the GEC differences. Some GEC tree files probably have grouping nodes without a tag, and the current XPath would yield empty strings for them. I will switch to selecting only nodes that have a tag attribute. For GP6120D I will append GP6120D_a_1_2 and GP6120D_a_13_1, so the tree-naming test still matches every form whose constructor takes VM_GP6120D. The GEC form-opening loop skipped GEC16W_D_a_7_1 for the same deep-copy reason as the FPSS pages. So that tag goes into CopyTheViewModel, not into a special case in the loop.

I could keep GecTests' versions and have FpssTests call into them instead. But the FPSS class already holds the STA thread, the error collection, and the copy-list filter. Making it the single home is simpler, and GecTests keeps only its GEC-specific facts. The GEC form loop never touched the Language setting. The FPSS test currently saves Language, forces ZH, and restores it afterward. If the same test runs the GEC models under ZH, their results could differ from before, and the test would also write to the app config on every run. I will drop that save/set/restore and just call LanguageHelper.Init, so all models open under whatever language is configured. The form test's restore also came after the thread join assertion, so a timeout skipped it and left ZH behind; removing it avoids that too.

The per-model RegisterValueScalesToTheDeviceAndBack theory mostly checks plain multiplication by each item's xs, which the address-list test already covers. The interesting case is the signed register, where FPSS7960's _1010 writes -30 as 65506 through a conditional write expression and reads 65506 back as -30. I will keep that one case as a single fact and comment why it matters. The theory's other signed case, WHC_FPSS8607_Q_Ru's _1015, goes with the rest.

Edge cases: the tagless-node filter must not hide real FPSS forms, and the FPSS trees probably all carry tags anyway, which the tree-naming test will confirm. The GP6120D addition has to stay in the tree list itself, not just in the naming test, so those two pages also get opened. GecTests loses its System.IO, System.Reflection and System.Xml imports once the tree code leaves it.

Tests should pin down several things. Every one of the twenty-two models has its address list matching the view model's reactive decimals. The tree, plus the GP6120D unlocked pages, names exactly the forms built from the view model. Every tree form except the deep-copying ones opens and becomes visible. The negative-value wrap survives a round trip.